The byte-copying helper in PacketUtil is called CopyRange, and code across the cryptography namespace uses that name. Throughout this work the helper is to be called SubArray instead, so that the name reads the same everywhere and matches the other renames in this pass. Nothing should behave differently. The packet code that builds, seals, opens and parses QUIC packets has to keep producing exactly the same bytes after the rename.

In this file the helper is used to take slices of a buffer. It copies the header bytes out of output.Data before calling keys.Seal. It copies the retry pseudo-header out of input.Data, stopping before the 16-byte tag. On the receive path it copies the header and the ciphertext out of data before calling keys.Open. The argument pattern at every call site is array, start and count, and that stays the same. The fix is simply to call PacketUtil.SubArray with the same arguments. I am not touching the offsets. The expressions such as pnOffset + pnLength - start and end - pnOffset - pnLength carry over unchanged, so there are no new edge cases to weigh here.

I could keep CopyRange as an alias, but one name is cleaner. Other callers in the namespace are switching in the same pass, including PacketBuffer-style ToArray and ReadBytes, frame parsing, stream Slice, handshake message splitting, RaiseStreamData and the TLS stream Write. So I will rename the definition itself and check whether any remaining CopyRange callers elsewhere still need updating, since a missed one will fail to compile. SubArray must keep copying, not return a view, because callers keep these arrays past later buffer writes. A round-trip seal/open test and a retry-packet parse test should confirm the output bytes are unchanged.